The XML helpers and the menu-setup code in this class use one-letter variable names: n, nc and c. In the nested loops over column groups and columns this makes it hard to tell which level a line works on. When reading the settings file it is unclear which node is being examined, and the dynamically created Excel import button is just "c". I'd like these locals to say what they hold, so the code can be followed and reviewed without tracing each loop. Nothing about how the code runs should change. This is part of a wider readability cleanup across the project.

AddGuideFunctionNode and AddGuideFunctionNodeAfter both walk two levels of the given node. The outer loop variable n is a group of columns and the inner nc is a single column element carrying colName and colCaption attributes. Each method finds the first column with a given colName: sjxfl.xlsbgclb in one and hslx.cllx in the other. If the following sibling already has the target name it returns, so repeated calls don't duplicate it. Otherwise it clones the column, renames it, clears the caption and inserts the clone into the group right after the original. With names like n and nc, the call n.InsertAfter(newnode, nc) reads as noise. Nothing in it says the clone goes into the same parent group as the matched column.

The settings reader has the same problem. It loops over the second child of the document element with a variable n. It switches on the name of each entry's first child and adds URL, GDWebService, WebUsername, WebPassword, SRC, and the first WebPort, to the dictionary. Every case repeats n.ChildNodes[0].InnerXml, and "n" tells a reader nothing about what kind of node is in hand. In the menu hook, c is a control created through reflection from the type of btnExcel. Its text, name, position and click handler are all set on "c", while the loop in between uses "control" for the existing buttons. Two similar names for different things is an easy place to misread.

I'm choosing groupNode and columnNode for the two loop levels, settingNode for the configuration entries, and excelButton for the new menu control. These describe the role of each value in the data the code handles. I'm not keying the names to the XML element names, because the code never checks element names at those levels, only attributes. Other files are getting the same kind of pass. The cancel button's flag becomes canClose, the dot-animation's text becomes state, the report parameter array p becomes reportParameters, and the caught x becomes ex. That keeps the naming style consistent.

This has to be a pure rename. The string comparisons, the early returns after the first match, the NextSibling check and the Clone-then-InsertAfter order all stay exactly as they are. So do the WebPort counter i, the Left arithmetic that adds the button width plus 6, and the lambda that captures version. The one thing I need to get right is scope. I must rename every use inside each method, including the one that attaches the click lambda, and touch no other variable that happens to share a letter. I'll also leave "control" in the menu loop alone, since it's already descriptive.

The existing comments already explain intent, such as the missing colName, Dictionary.Add on a duplicate key, and the 300 + 75 + 6 example. They refer to behaviour rather than variable names, so they stay valid without edits. Nothing outside these methods refers to the locals, so no callers need to change.

Tests should pin down that behaviour is unchanged. A group containing sjxfl.xlsbgclb should gain a yexfl.xlsdl sibling with an empty caption and the other attributes copied. A second call should leave the document unchanged, and the same holds for hslx.cllx and dqsh.ays. A settings file should produce the same dictionary as before, with only the first WebPort kept. The new menu button should be placed at the rightmost button's Left plus its width plus 6, with the Top of btnExcel.